Almost every integration test ends by checking that the game logged no errors. Each one repeats the same two lines, and the mail tests keep their own static copy of them. One shared check on the game fixture is wanted, so the check reads the same everywhere and lives in one place.

Today each test closes by calling game.Host.NewErrors() and asserting that the count is zero, with the errors joined by newlines as the message. A few tests use Assert.Empty(game.Host.NewErrors()) instead, which would report the failure differently. The mail header tests define a private static NoErrors(Game game) that does the same thing. I want one instance method on the Game fixture, next to Sent. Because that method reaches Host directly, every test can call game.NoErrors(). I would rather do this than promote the static mail helper, since a method on the fixture is found from every test class without extra imports or copies.

The method keeps the joined-message Assert.True form, so a failure still lists every new error. The Assert.Empty call sites switch to it too, which gives them that same readable output. NewErrors returns only what was logged "since the last look". A mid-test call, like the one in the quest timer test before it goes back home, therefore keeps its meaning. The mail file's static helper gets deleted, and the other test files still need a look for leftover copies.